The dungeon node validation checks OnKillTitle, LeaderNameOverride and MinionNameOverride against hard-coded length limits of 22 and 24. These numbers are duplicated and can drift from the limits the rest of the game applies to player titles and entity names. The validation should use the game's shared limits, so that content is accepted or rejected by the same rules used everywhere else.

Right now the validation throws "Too Long" when OnKillTitle is longer than 22 characters, and when LeaderNameOverride or MinionNameOverride is longer than 24. These are bare literals. They only hold while someone remembers to keep them in sync with the real title and name limits. If either game-wide limit changes, dungeon data could pass validation here and then fail, or get truncated, elsewhere. The reverse can also happen: valid data could be rejected here. I want these comparisons to refer to PitConstants.PLAYER_TITLE_MAX_LENGTH for the title and PitConstants.ENTITY_NAME_MAX_LENGTH for the two name overrides.

I need to confirm that those constants exist in PitConstants. I also need to check that they currently equal 22 and 24. If they do, behaviour stays the same today. If they don't, this becomes a real change in what content passes, and I should re-check existing dungeon data. The "Too Short" checks and the error messages stay as they are. A test should load nodes whose title and override strings are exactly at each limit and confirm they are accepted. It should also confirm that strings one character longer throw the "Too Long" exception naming the field.